Disconnecting, or restarting polling, does not wait for the background poll loop to finish. StopPolling cancels the token and disposes it right away, so the loop may still be inside native code or raising events after the connection is torn down. Stopping polling should return only once the loop has actually stopped, except when the loop itself triggers the stop. Waiting on the UI thread must not deadlock with UI work that the loop is blocked on, and the app must stay responsive.

Today StartPolling launches PollLoop with Task.Run and discards the task. StopPolling cancels _pollCts and disposes it at once. Nothing waits for the loop to notice cancellation, so a native call can still be in flight while Disconnect proceeds. The comment already admits that cancelling before disposal is what stops it. I will keep the task in a _pollTask field and have StopPolling wait on it before disposing the token source.

Waiting brings two problems. First, the loop itself can reach StopPolling, for example when the connection drops and it disconnects. If it waited on its own task it would never return. An AsyncLocal<bool> set at the top of PollLoop marks that path, and the wait is skipped when the flag is set. Comparing thread IDs would not hold up across awaits. Second, Disconnect probably runs on the UI thread, while the loop makes synchronous Dispatcher.Invoke calls: the Input-priority flush here, and the Disconnected, bell and audio handlers in TerminalViewModel. If the UI thread blocks in task.Wait while the loop blocks in Invoke, both hang. So the handlers become BeginInvoke, and the flush gets a one-second timeout so that it gives up instead of waiting forever. The exceptions the wait rethrows are caught; what cancellation throws probably needs a check.

A test should cover two cases. After StopPolling returns from an outside caller, the poll task must be completed. A disconnect that starts inside the loop must not deadlock. A UI-thread Disconnect while the loop is raising an event should also finish, within about the flush timeout.